When saving or loading a file through the generic binary serializer fails partway, for example because the object cannot be serialized or the file is corrupt, the file stays open and locked. Later attempts to retry, overwrite or delete that file then fail. The file should always be released, even when an error occurs.

Right now Serialize and DeSerialize open a Stream with File.Open, run BinaryFormatter on it, and call stream.Close() on the next line. If Serialize or Deserialize throws, for instance on a non-serializable member, a truncated file, or a failed cast to T, that Close is never reached. The handle stays open until the finalizer runs, and in the meantime the file is locked. I want to keep the existing exception behaviour, so callers still see the original error, and make sure the close happens no matter what.

A using block would do the same job. I'm choosing to wrap the formatter work in try and close the stream in finally instead, because that keeps the existing explicit Close calls and the local objectToSerialize assignment largely as they are. The stream is opened before the try. That is correct: if File.Open itself throws, there is nothing to close. The assignment sits inside try and the return comes after finally, and this still compiles because an exception simply propagates. A test should make deserialization of a corrupt file throw, then check that the same file can be opened for writing or deleted right away.